The online end-to-end test checks the main menu after log-in, but it never checks that tapping a party hero there does anything. Tapping each hero in the shipped party (gladiator, paladin) should play its own main-menu animation, and a test should hold that in place.

Right now the test moves on from the main menu after a few checks. It asserts the rank badge, the user id in LT.UserData and that LT.CurrentWindow is MainMenu. Nothing exercises the heroes standing on that screen, so if their tap handling or colliders break, the test would not catch it. I want to walk LT.HeroesOnParty and map each one through LT.Characters by its CharacterId to get its behaviour. Then I tap it with Jobs.Touch and check the animation now current on track 1 of its SpineAnimation: "Yell" for a GladiatorBehaviour, "ShieldBreak" otherwise.

For the tap point I take the body's centre, 50 units above the feet in the hero's local space, and project it through Camera.main. I offset it by a few pixels so the test does not depend on hitting the exact centre. I read the current animation with a null-conditional, so a missing entry fails as a clean mismatch rather than an exception. The else branch assumes the shipped party is exactly the gladiator and the paladin, and the comment should say so.